The best-team JS scene behavior registers for its preparation and battle scenes, and checks whether it is in preparation, using scene ids from its own client-side naming. The other scene controls are moving to the shared scene-definition ids. This one should use the same canonical ids, so that registration and the ready-phase checks stay in step with the scene sort ids the scene model reports.

Right now BT_JSControl registers itself in OnAppInit under SceneBehaviorName.BT_JS_READY and SceneBehaviorName.BT_JS_BATTLE. EnterScene and IsCanAttack decide "ready" by comparing scene_base.scene_sort_id against BT_JS_READY. That choice controls a lot. In the ready phase the prepare panels are shown and attacking is disabled. Other scene controls such as wedding, junbei and outdoor boss now register and compare against entity.SceneDefs constants. If this control keeps its local aliases, it depends on those aliases matching the shared ids by hand, and any drift would silently break registration or the ready check. So I'm switching all three places to entity.SceneDefs.SCENE_SORT_ID_BEST_TEAM_JS_PRE and SCENE_SORT_ID_BEST_TEAM_JS_WAR.

The key edge case is staying consistent. The registration ids and the isready comparisons must use the same PRE constant, or the control would register for one id and check another. I'm leaving the rest of the logic alone, including the appear-data handler and the non-ready branch. I still need to check whether SceneBehaviorName.BT_JS_* has other users before deciding whether it can go. I also need to check that the new constants have the same type RegisterBehavior expects, since some callers elsewhere cast to int. A test should confirm that entering the PRE scene shows the prepare panels and that IsCanAttack returns false there, and that the WAR scene still allows attacking.